The main window is incomplete and cannot be built or used. It has no constructor, so nothing connects to the store or fills the category tree when it opens. Its handlers call helpers that do not exist, such as the one that toggles edit mode and the one that loads search results into the list. It also still calls data-store methods by short, unclear names that the data class no longer offers. The window should open connected, show groups and items, and support its add, update, delete, registration, account, mail and Excel actions.

Right now MainForm holds only event handlers and BuildSearchQuery. The tree selection handler, the two combo loaders, the save handler and the search handler all go through this.dataStore, but they call it with names like ad, ae, ac, ag, af, ah and am, which say nothing about what they do. There is also no constructor. The handlers call SetEditingEnabled and AddRecords, and no member of the form defines either one. The form cannot compile as it stands. Even if it could, dataStore would never be created or connected.

The designer partial declares dataStore as a FlashHand.Data.OleDbDatabase, together with currentValues, userName and the controls, and it probably expects the code-behind to supply the constructor. So I am adding one. It calls InitializeComponent, creates an OleDbDatabase, calls Connect and then fills the tree. SoftwareRemoveForm already uses the same create-then-Connect pattern. It also calls ((MainForm)this.Owner).RefreshCategoryTree() after a removal, so the tree refresh has to be a public method on MainForm and not a private step inside the constructor. That decides its shape.

I am mapping each cryptic call to the descriptive name by how it is used: the one-key count becomes GetInt, the two-key count becomes GetIntPair, the record read into three fields becomes ReadRecordInto, the pipe-joined listing becomes GetAllValuesFor, and the search read becomes ReadColumnsInto. The existence check becomes RecordExistsWith, the insert for "Add" becomes InsertRecord, and the edit-path write becomes InsertRotatedRecord. I am keeping every argument exactly as it is, including which ones are Base64-encoded and which are passed as plain node text, so behaviour stays the same. The data class has to expose all of these names, plus GetAllValues, RecordExistsTriple, InsertWideRecord, UpdateRecord and ExecuteTripleFormat for the new handlers. That part still needs a check against the data layer.

RefreshCategoryTree clears the tree and both combos, and adds an empty first entry to accountCombo only. It splits GetAllValues on '|', skips empty pieces, decodes each group and adds a tree node for it. It then lists that group's items with the still-encoded group key. The empty-piece check matters because the store returns strings that end with '|'. SetEditingEnabled flips the new and edit buttons against the action button, the read-only flags and the date picker. AddRecords splits eleven pipe-joined columns and takes the row count from the first column minus one, which accounts for that trailing empty piece. It assumes every column has at least that many entries. CalculateTotal walks a group's items and sums quantity times the decoded price field.

The remaining handlers are thin. Add checks RecordExistsTriple before InsertWideRecord. Update and delete work on currentValues, and delete also removes the focused list item and disables the delete button. Registration and account settings open their dialogs. Mail gathers sub-items 9, 10 and 2 of the checked rows into pipe-joined strings and hands the mail button to MailSendForm by ref. Excel export asks for a .xls path and passes the export button and status panel to ExcelExporter. The Click wiring for these probably lives in the designer partial, and I need to confirm it there.

A test should check that a store with two groups, one of them holding items, produces the right tree nodes and combo entries, with empty pieces ignored and one blank leading account entry. It should check that AddRecords returns a count one less than the number of pipe-separated pieces in the first column and adds that many list rows. It should also check that SetEditingEnabled(true) and SetEditingEnabled(false) give opposite enabled and read-only states.